In FindClipboardProcessName, the locals iwpid and recentProcesses have misleading names. The second one is plural and suggests a list of recent processes, but it holds a single process looked up by id. Give them plain names so a reader can tell what the method does. Behaviour must not change.

FindClipboardProcessName first asks WindowAPI.GetOpenClipboardWindow for the window that has the clipboard open. It then passes that handle to GetWindowThreadProcessId, which returns an id through the out parameter iwpid. Next it calls Process.GetProcessById and returns the ProcessName. The trouble is the names. iwpid is an unclear abbreviation, and recentProcesses is plural and talks about "recent" processes, yet it holds exactly one Process found by id. I'll rename them to processId and process. The same naming cleanup is going on in other files of this namespace and in Business.

This is only a rename. The calls, the order and the return value stay the same. The existing comments still fit: the lookup may fail when no window has the clipboard open, and GetProcessById throws when the id no longer belongs to a running process. Both would throw inside the catch block, so I leave them alone. The locals are private to the method, so nothing outside needs to change. A test would only need to confirm that the returned process name is unchanged.